When an object that carries an offset is grabbed several times, the hand's attach logic leaves behind a stray "offset" helper object each time. A hand with no hand-animation child crashes with a null reference whenever the grabbed object asks for a hand rotation. Repeated or re-grips should leave no stray objects and should not throw on such a hand.

In the attach path, when the object's OffsetHolder has a non-default Offset or Rotation, the code creates a new "offset" GameObject and assigns it to preGenerated. It never checks whether preGenerated already holds an earlier helper. If the cleanup after base.AttachObject is skipped, for example on a re-grip, the old helper stays parented to the object. My fix is to destroy any existing preGenerated before I create the new one. The other choice is to reuse the old transform, but that carries over stale local position and rotation, so destroying it is simpler.

The hand-rotate branch calls GetComponentInChildren<HandAnimHelper>().gameObject.transform and dereferences the result straight away, which throws on a hand without that helper. I'll keep the component reference and guard on it. The objectAttachmentPoint rotation still applies either way.

A test should grab twice and check that only one offset child exists. A second test should attach a handRotate object to a bare hand and check that nothing throws.